When two detonation effects overlap, for example chained payloads going off close together, the scene's ambient light is not put back correctly. The second effect takes the first one's tint as the scene's own colour and restores that tint when it ends, so the scene can stay tinted. The scene's real ambient colour should come back once every overlapping effect has finished, whatever order they finish in.

Today each effect keeps its own ambientBefore, which it captures from RenderSettings.ambientLight on its first tinted frame while ambientApplied is false. It writes that value back when its tint is removed. The existing check already guards against one effect capturing its own tint. A second effect that starts while the first is tinted, though, captures the first effect's tint as its baseline. If the first effect restores before the second, the second then writes the stale tint back, and the scene stays tinted for good.

I'll share the state across instances with a static count of effects currently tinting and a static sceneAmbient. Only the first effect to tint reads RenderSettings. Every effect's ambientBefore comes from that shared value. The ambient light is only restored when the count drops to zero. A static stack of baselines would break when effects end out of order, but a refcount works for any order. The decrement must happen only where ambientApplied was true, which the early return already ensures, or the count could go negative. One thing still needs a look: whether an effect destroyed mid-tint always runs the restore path, because if it doesn't, the count leaks and the scene never restores. A test should overlap two effects, end them in both orders, and check that the original colour returns only after the last one ends.